Windows that register to hear about backup events stay in the observer list forever, even after they close, so closed windows keep getting notified and pile up. Registering and notifying can also touch the list from different threads at once. Closed windows should stop receiving notices, and the list should stay consistent.

Right now RegistrarObservador just appends the (control, funcion) pair to Observadores, and nothing ever takes it out. AvisarObservadores then calls EnVentana for every entry, closed windows included, and the list only grows. It already copies with ToList before iterating, but that copy is taken without any synchronization. Windows register on the UI thread, and notification probably comes from a backup thread, so a concurrent Add could break the ToList.

I will hook control.Disposed when a window registers and RemoveAll the entries for that control. Disposed is the natural point where a window is gone, and it saves callers from having to unregister by hand. Every touch of the list (add, remove, and taking the snapshot) will hold a lock on Observadores. EnVentana itself stays outside the lock so that marshaling to the UI can't deadlock.

There is still a gap: a window can be disposed after the snapshot is taken but before its callback runs. I'll check whether EnVentana already handles a disposed control.

Tests should cover three things. A disposed control's callback is not invoked. The other observers are still notified. Registering while notifications are running does not throw.